Parsing a density string with explicit mass/length units (a "mass/length³" style expression) fails when the units passed in are null. Elsewhere, null units are read as the default units. This path should do the same, so callers without units get a consistent result instead of an error.

In the density parsing branch, once the mass and length parts are split at the rationalised position, I call ResolveUnknown with units.DensitySymbolMass, units.DensityFactorMass and the two length counterparts. These read straight from units. When units is null, that dereference throws. The fallback further down treats null as Units.Default, so this branch is the odd one out. The related GetUnits helpers elsewhere are also being changed so that an owner whose Units is null falls back to the defaults. That makes a null IUnits reaching this code less plausible, not more.

The smallest fix is a local that takes units, or Units.Default when units is null. I read the density symbols and factors from that local. I keep units itself untouched so the rest of the method still behaves as it does now. A test should parse a density string with explicit mass and length symbols and null units, and expect the same value as with Units.Default.